The server test suite has no check that a client's "COMPUTER" command actually delivers the machine's details to the server. We need a test proving that the held details file names this machine and carries a non-empty OS entry, and that the held version file matches the client assembly's version. The folder cleanup between tests is also repetitive and uneven. The update test deletes two files under etc one by one and then deletes the whole update folder. A stale etc folder can then skew the run. Cleanup should be consistent and leave no leftovers.

Right now CheckUpdateBringsJobsMailPasswordRsyncAndUpdate clears its state by looping over four relative paths and calling File.Delete on each, two of which sit under etc. It then removes the update folder with an inline Directory.Exists/Directory.Delete check. The version test repeats that same inline check for update. Deleting only rsyncd.conf and rsyncd.secrets leaves anything else in etc behind. That may be harmless today, but the step the test covers (the third run of CHECKUPDATE, for the rsync group) works on that folder, so it is cleaner to start with no etc folder at all. I'll add a small private RemoveFolder helper that deletes a folder under Dir recursively if it exists. The two files at the root of Dir stay as plain File.Delete calls, and the inline update cleanups become calls to the helper.

The real gap is coverage for the COMPUTER command. I'll add a test named ComputerDetailsReachServer. It configures DEMO, runs Client("COMPUTER"), and reads back what the server holds through Held. It checks three things. details.xml must contain a Computername element equal to Environment.MachineName. It must contain an OS element with some non-empty text; I use a regex rather than a fixed value, because the OS string varies between machines. version.txt must equal the version of the assembly that defines ClientModule.Client.

The exact check on the version is fine because the client probably writes its own assembly version. Whether the client writes Environment.MachineName verbatim, or some changed form of it, still needs a look. The same goes for whether the version file is written with a trailing newline, since Assert.Equal would then fail. If the client trims or pads either value, the test must match that.